The older level-select screen cannot be built or used: the shared game state has nowhere to keep the slot picked inside a world, the menu background, or that screen's button and panel art. It should work again so a level can be picked and started.

The global class g keeps currentWorld and currentLevel under its gameplay data, and its map-graphics region is empty. The older level screen stores the picked slot in g.currentSubLevel. It draws g.img.backgroundMenuImage and g.ui.header. MainFSM.initGame copies currentSubLevel into currentLevel before starting. None of those fields exist here. I add currentSubLevel next to currentLevel rather than reuse currentLevel, so a slot the player taps but cannot play (locked, so only the back sound plays) never overwrites the level the game actually runs.

I also add a small img holder for the background and put the screen's textures (backButton, header, levelButton, levelLock, thumbContainer and the rest) beside the other UI textures, probably the ui holder the menu reads. There is also a static TileMap slot in the map region. These are only declarations, so loading them still needs a check elsewhere. A test should show that a locked slot leaves currentLevel as it was, and that an unlocked one starts that level.